Unit rarity is being changed from a bare integer to a proper typed value across the project. The expedition condition logic still reads rarity from condition data as plain numbers and compares them to unit rarity. That no longer fits the new type and would stop the project building. Every rarity condition must keep working exactly as it does now, both when counting matching expedition units and when hiding units from the selection list. That covers the minimum, maximum and range checks as well as the single and two-value exact matches. Designers' existing condition data must not need editing.

Several code paths here read rarity out of condition entries. In two of them, `entity.ConditionValue1` and `ConditionValue2` are parsed with `int.Parse` and the result is compared to `unit.Unit.Rarity` to count expedition units. In the other two, `condition.ConditionValue1/2` are parsed the same way and compared to `unit.Rarity` to hide units from `allUnits`. The comparisons take two forms. The threshold or range form uses `<=`, `>` and `<`. It chooses a lower or upper bound depending on which value is empty, or checks `lowRarity <= Rarity <= highRarity` when both are set. The exact-match form uses `==` or `!=`, and with two values it accepts either rarity or hides units matching neither.

The unit's rarity property is becoming a `Rarity` enum. C# does not implicitly compare an `int` with an enum, so every one of these comparisons stops compiling. The root problem is that the condition values are stored as strings of numbers, while the unit side is now typed.

I could convert the other way and cast `unit.Rarity` to `int` inside each lambda. That keeps the enum from spreading into this file. But it puts a cast inside every predicate, and the comparisons would silently go back to untyped integers. I prefer to convert once, at the point where the string is parsed: `(Rarity)int.Parse(value)`. After that every local is already the enum, and the `<=`, `==` and `!=` comparisons work on the enum directly. The predicates and the `QuantityConditionClear` calls stay exactly as they are. Parsing with `Enum.Parse` is another option, but it would accept names as well as numbers and change what the data format tolerates. Parsing the integer and casting keeps the accepted input identical.

There are edge cases. Ordering comparisons on an enum use its underlying values, so the threshold and range checks only behave as before if the enum's numeric values equal the old integer rarities. I need to check the enum definition, and probably the master data, to confirm that. Casting an integer that has no named member does not throw. An out-of-range number in condition data therefore still gives a value that compares by its number, which is the same as the old integer behaviour. Malformed strings still throw from `int.Parse`, as now. The empty-value branches still pick the non-empty value, so that logic is unchanged.

Other files change along with the enum. I should search the project for any other place that parses rarity from strings or compares it with integer literals, such as UI sorting, filtering or display text. The same mismatch would appear there. I'll also check whether any serialization of units relies on rarity being an `int`.

Tests should cover each kind of condition on both the counting side and the filtering side. For a lower-bound-only condition, a unit at exactly the bound must count and one below must not. The upper-bound-only case needs the same check, as does a full range including both endpoints. A single exact-match value needs a case, and so does the two-value case, where a unit of either rarity counts or stays visible and other rarities are hidden. One test should confirm that the numeric strings in existing condition data still map to the same units as before.